The "Update now" itinerary test is tied to how the app stores bookings on disk. It builds the cache path from an environment variable, stops the phone, rewrites a date field with a regex and restarts the app. Any change to storage layout or field naming breaks it for reasons unrelated to refreshing. The test should drive the scenario only through the UI. It should still prove that "Update now" refetches the booking and reports it as up to date.

Today the test types the reference and names, then reaches into the `bookings.json` file under `XDG_DATA_HOME` and rewrites `LastUpdatedDate` to a fixed 2026 date. It restarts and views the booking offline, so the stale date shows. Then it turns the network back on and taps "Update now" to see today's date. That makes the test depend on the storage folder name, the file name and the exact JSON property spelling, none of which is what the test claims to check. It also needs a phone stop and restart, which is slow and fragile. And the fixed date would quietly stop being "stale" on that day.

I'd rather open the booking with the existing `OpenLeisureItinerary` helper and assert the fresh state directly: today's "Last updated" date and "Bed and breakfast". To get a screen that does not already claim freshness, I'd sleep and resume the app and assert "Up to date" is absent. That relies on the resumed screen not carrying the indicator, which I should confirm in the app rather than assume. Then I'd change the board basis in `app.Store`, tap "Update now", and pin down both "Up to date" and "Half board". The "Half board" text is what proves a real refetch happened. The date comparison no longer can, since the date is today before and after. The network on/off steps become unnecessary, and the test name should say "shows it up to date" rather than "last updated changes".